Code that builds stored-procedure parameters still uses the old DataType member names: Bool for flags such as @InternalCall, and in places DateTime and Char. These should move to the current names (Boolean, and Date or String where a value means that) throughout the solution, so parameter declarations are consistent.

In the Gantt loading path, the parameters for PRDControlloAvanzamento_OrdiniProduzione are built by hand. @SottoCommessa is declared as DataType.String, and @InternalCall as DataType.Bool with value false. The comment notes that this matches the head grid of the progress control view. That other view's "TesteOrdiniProduzione" case builds the same @InternalCall parameter, and it is moving to DataType.Boolean in the same sweep. If I left this spot on Bool, the two callers of one procedure would declare the flag differently, though the comment only says they share the procedure and the InternalCall value.

The fix here is one token: Bool becomes Boolean, with the name, value and procedure unchanged. Nothing in this method uses DateTime or Char, so there is nothing more to touch in it. The wider sweep covers other modules, where Bool, DateTime and Char also get mapped to their replacements. A reasonable check is that the Gantt still loads the same production orders, sorted by DataRegistrazione DESC. If the Bool name is meant to go away entirely, a build with it gone would show any usage still left.